When a logger run fails partway, for example because the controller throws while starting or stopping the logger, while reading a register back, or while the CSV export is written, the background job dies silently. The logger then stays marked as running, so the view is stuck in its busy state and no new run can be started until the application is restarted. The user also never learns what went wrong. A failed run should tell the user the reason as a warning and always return the view to its idle state.

Right now the logger run happens inside a Task.Run lambda. It calls controller.StartLogger and then sleeps for the computed run time. When the run is longer than 100 ms it sleeps in 100 steps and bumps Model.Progress each step. After that it calls StopLogger, reads each register with ReadLoggerRegisterLog, exports to file, and only at the very end sets Model.IsLoggerRunning to false and propagates. Nothing catches errors. If any controller call or ExportToFile throws, the exception lands on the task and is never observed, because the Task is discarded. The reset of IsLoggerRunning never runs, so the busy state sticks.

I'll wrap the whole body of the lambda in a try. A catch will report ex.Message through ShowNotification as a warning, and a finally will set IsLoggerRunning to false and call PropagateModelChange. Putting the reset in finally means it runs on success, on failure, and for failures I don't anticipate. Another route the code suggests is a ContinueWith on the returned Task, or a fault check on it. But that would spread the handling away from the logic, and the UI-facing helpers are already called from inside the lambda, so keeping it all local is simpler. I catch Exception broadly on purpose. The failures can come from device communication or from file IO, and the user needs a message either way. The previous behaviour was to swallow everything silently, so this is strictly better.

There are some edge cases. If StartLogger itself throws, nothing else runs and the view simply returns to idle. If StopLogger fails, the device may still be logging. I won't try to call StopLogger again inside the catch, because that call could fail too and hide the first message. That is worth flagging, but I'm leaving it alone here. Progress is left wherever it stopped. I'm not resetting it, since the next start presumably resets it. That still needs a look at the start path above this block. ShowNotification is called from a worker thread, and I should check that it marshals to the UI thread the same way PropagateModelChange apparently does.

No other files need to change. The indentation of the existing body shifts, but the logic, the comments about the progress arithmetic, and the order of calls stay as they are. The final PropagateModelChange moves into finally, so on success the last propagation happens exactly once, just as it did before.

A test should use a fake controller whose ReadLoggerRegisterLog throws, run the logger, and assert three things: IsLoggerRunning ends false, a warning notification with the exception message was raised, and ExportToFile was not reached. A second test should make StartLogger throw and check the same reset. A happy-path test should confirm the export still happens and the flag still clears.